The scatter draw that writes indices runs with whatever pipeline state the earlier count render left bound. It should run with its own index-writing pipeline, so it produces correct output and no longer depends on what was drawn before it.

Right now, after clearing countWriteBuffer, the scatter pass binds the finest offset volume (OffsetTexturesMipReadViews[0]) to vertex slot 1. It also attaches countWriteBuffer and offsetWriteBuffer to the output merger. It never sets a pipeline state, and the comment says it leans on whatever the count render left bound. The count pipeline is built for counting, not for scattering indices into the offset buffer. So the draw probably runs the wrong shaders, or breaks as soon as something between the two passes changes the bound state.

The fix is to set shaders.WriteIndices() on the graphics context before the bindings are attached. I do it here rather than restoring state at the end of the count pass, because each pass should own its state. I still need to check that WriteIndices exists on the shaders object, and that its input layout expects the offset texture in vertex slot 1 and two output targets. A test should confirm the index and offset buffers match the expected scatter result, whether or not the count pass runs first.